The pause/sound UI manager (UIManager1) schedules its delayed work through coroutines named DelaySomething, DelaySomething1 and DelaySomething2. The names say nothing about what each one does. The same numbered names appear in other scripts, where they do different things. To see whether a call pauses the game, cleans up a click-sound object or reloads the level, I have to open the coroutine body. I want each coroutine in this class named for what it does, and the comments that refer to them kept accurate. Pause, resume, mute, home and restart must behave exactly as they do now.

Here is what the class does today. pauseit sets the "ispause" pref and spawns a "playit" object from Resources. It moves the pause menu in and starts DelaySomething, keeping the handle in pausewait. That coroutine captures the current playit, waits 0.5 s of scaled time, and then does the pausing work. The comment in pauseit explains the order: WaitForSeconds would never finish once timeScale is 0. resumit stops pausewait, spawns another playit and starts DelaySomething1, then sets timeScale back to 1. DelaySomething1 captures playit, waits one real-time second and destroys that object. It is only cleanup for the click object, and the mute, unmute and home paths use it the same way. restart zeroes the progress keys right away and starts DelaySomething2. That coroutine waits 0.5 s, destroys playit and, per the comment, goes on to reload the scene.

Nothing here is broken. The problem is readability. Three numbered names hide three unrelated jobs: a deferred pause, a click-object cleanup and a delayed reload. The comments in pauseit and the home path have to explain which number means what. The sibling UI scripts reuse DelaySomething1 for other jobs, so a project-wide search for the name turns up misleading hits. I'll rename the three coroutines to PauseLater, RemoveClickLater and ReloadLevelLater.

I'm keeping this to a rename. Merging the two click-cleanup paths into a single parameterised coroutine would be tempting, because DelaySomething's first step also captures playit. But the pause path waits on scaled time and the cleanup waits on real time, and that difference is deliberate. Folding them together would risk changing when timeScale drops to 0. Bodies, wait types and durations all stay as they are. The comment in pauseit and the comment above Application.LoadLevel also name these coroutines, so I'll update them to the new names.

Renaming is safe at the call sites inside this class. resumit stops the pause through the stored Coroutine handle, not by name, so StopCoroutine(pausewait) is unaffected. The coroutines are public, though. I still need to check the whole project for anything that reaches them by name: StartCoroutine or StopCoroutine with a string, Invoke, SendMessage, or button events wired up in scenes or prefabs. Any of those would fail silently after the rename. UIManager, UIManager2, bosscontrollevel4 and the add-force scripts get their own descriptive names in the same pass. That way none of them still share a misleading number with this class.

A test should pin down the existing timing. Pausing and resuming within 0.5 s must leave timeScale at 1, because stopping pausewait has to keep PauseLater from freezing the game. After a pause, the click object spawned by resumit or a mute toggle must be destroyed after one real second even while timeScale is 0. Restart must zero the progress prefs immediately and reload the scene about half a second later.